When the option board reports its flash image type but the separate flash host version query fails, reading the extended parameters throws instead of completing. The remaining parameters should still be read, and the flash image version should simply stay empty (null). The image type should still be reported.

Right now, OptBrdFlashImageVersion is filled inside the block that checks only optBoardFlashImageTypeRequest.ReplyResult == RcmpReplyResult.OK. The comment there says this is on purpose: the host version is the version of the flash image. But the code then calls TrimEnd on optBoardFlashHostVersionRequest.VersionInformation without checking that request's own result. If that query failed, VersionInformation is probably null, so TrimEnd throws a NullReferenceException and the whole read aborts.

I'll keep the gating as it is and use a null-conditional, VersionInformation?.TrimEnd(trimChars), so a failed host-version query gives null and the image type is still set. The other option is to also require the host request's ReplyResult to be OK. I'm not taking it, because a failed reply might still carry a non-null string. Null is exactly the value that crashes, and it is also the right "unknown" value. I also need to update the comment to say the value stays null when its own query failed. A test should make the image type succeed and the host version reply fail. It should then assert that OptBrdFlashImageType is set, OptBrdFlashImageVersion is null, and no exception is thrown.